When a compressor's layout drawing PDF is missing from the Layout folder, exporting its spec sheet should not crash or write a broken sheet. Instead the user should get a message naming the missing file ("… is Not Exist"), and that sheet should be skipped. This applies to both the single export and the multi-model (filtered) export. Without it, one absent drawing can bring down the whole export.

The spec-sheet export pulls in a layout PDF per platform. For XAS060, that is Layout/201-0163-00EN.pdf, shared with XFL070 on the 163 platform. When that file is absent, the export probably throws out of the click handler, or it goes on to produce a sheet without the drawing. I want the export path to check for the drawing first. If it is missing, the user should see a message whose text ends with the path and " is Not Exist", and the sheet for that model should not be made. In the multi export, the other models should go on. I am adding a check inside the export, not a guard at the button, because the batch loop needs to skip only one model and keep going.

A test should move the real PDF aside and restore it in a finally block, so other tests are not affected. It should run ExportSingle on XAS060-A1-101. Then it should tick Garnedor_conditionRadioButton and run ExportMulti filtered to R410A and "-105". For both exports it should assert that nothing is thrown and that the missing-file message appears.